The source comments in the SAP B1 Service Layer integration carry internal tracker ids, dates and START/END markers, such as the IR-064275 marker around the OData-Version header. These mean nothing to a reader and clutter the code. Each comment should say plainly why the code is there.

In the request setup, the line that adds the "OData-Version: 4.0" header sits between two comments. One is an IR-064275 START marker and the other a matching END marker, and both repeat that the header is required for SAPB1 version 9.3.1600.95. The only useful fact is the version requirement. The ticket id and the paired markers add noise and imply a bracketed block where there is only one statement. I will replace the pair with one comment above the header line that states the version requirement. The header itself, the Prefer maxpagesize and Accept-Encoding headers, and the body-writing branch stay exactly as they are.

This is part of a wider cleanup. The same kind of ticket numbers, dates and numbered region names are being reworded in other files of this namespace into descriptive text. The cleanup touches comments and region labels only, so behaviour cannot change. A build check is enough, and no new test is needed.